In AU7x4111 (and the sibling Outlook 2007 assigned units), the bare `Common` reference and the direct `Type.GetTypeFromProgID("Outlook.Application.12")` check should go through the shared Tools helpers. The class should bind to the right Common and detect Outlook 2007 the same way as the other units.

AU7x4111 declares `pioCommon As New Common`. The other units refer to `Common.Exceptions.WindowsApplicationException`, so the bare `Common` probably resolves ambiguously or to the wrong type. I will qualify it as `Tools.Common`, matching AU7x4108, AU7x4116 and AU7x4308. The cleanup in the later method is gated on `Type.GetTypeFromProgID("Outlook.Application.12")` returning non-Nothing. The sibling units are moving that lookup to `Tools.ProgIdType.Get`, so I will do the same here. That keeps ProgID detection in one place instead of each unit calling the framework directly.

The gate keeps its meaning: when the ProgID is not registered, nothing is restored and the base result is returned. I still need to check that `Tools.ProgIdType.Get` returns Nothing in exactly that case and does not throw. A test should pin down both branches. With the ProgID registered, cleanup runs. Without it, only the base result comes back.